The sales calculation in the ticket form works, but its intermediate results are held in variables named num through num6. That makes it hard to tell which value is the gross adult, gross child, or net figure, and easy to wire the wrong one to a label. The calculation should read clearly by what each value means, with no change to what the form displays.

Right now the handler parses the adult and child prices and quantities into decAdultPrice, decChildPrice, decAdults and decChildren. It then computes six values under meaningless names. num is adult price times adults and num2 is the child equivalent. num3 is their sum. num4 and num5 are the same products multiplied by 0.2m, and num6 sums those two. Each value is formatted with "c" into the matching gross or net label. The logic is fine, but anyone checking that lblNetChildSales gets the child net figure has to trace the arithmetic back by hand.

I'll rename the six locals to follow the existing dec-prefix convention: decGrossAdult, decGrossChild, decGrossTotal, decNetAdult, decNetChild and decNetTotal. That keeps the style consistent with the input variables. I'm deliberately not restructuring the arithmetic, for example by computing net from the gross variables. That would change nothing numerically, but it stays out of a pure rename. Behaviour should be identical, including the catch path for bad input. A quick check is to enter known prices and quantities and confirm that all six labels show the same currency strings as before. For example, the net values should still be 20% of the corresponding gross values.